Two problems in the Beltaro NFS-e plugin's conversions. First, sending an RPS batch where the customer (tomador) address has no Uf fails with an exception, even though Uf is optional. The batch should go through, with the address simply lacking Uf. Second, when a note is read back, its service values come back wrong. ValorPis, ValorCofins, ValorInss, ValorIr, ValorCsll, OutrasRetencoes, ValorIss, Aliquota, both discounts and the retention responsible (ResponsavelRetencao) are never copied from the source, so callers lose tax amounts the municipality returned. Both should round-trip correctly.

In the tomador conversion, the code sets `UfSpecified` only when `orig_tomador.Endereco.Uf` is non-null. It then calls `SelecionaUF` on the value unconditionally. The existing comment says it plainly: `SelecionaUF` calls ToUpper, so a null Uf throws. A customer without a state therefore aborts the whole batch, which is wrong for an optional field.

I could make `SelecionaUF` tolerate null and return some default. But Uf looks like an enum-style field guarded by a Specified flag, so there is probably no meaningful "empty" value to return. The flag already expresses "absent". The natural fix is to move the `SelecionaUF` call inside the same null check that sets `UfSpecified`. When Uf is missing, neither the flag nor the value is touched, and the serializer should probably omit the element. I'll replace the now-misleading comment with one that states the intended behavior.

The second bug is in the block that fills `origValores` from `destValores`. `ValorDeducoes` is copied correctly, but every line after it assigns `origValores` fields to themselves. That covers ValorPis through DescontoCondicionado, and each one's Specified companion. The same self-assignment affects `origServico.ResponsavelRetencao` and its Specified flag. These are no-ops, so the result keeps whatever defaults the target object had. Those are zero values with Specified false. The surrounding lines, such as `IssRetido`, `ItemListaServico` and `CodigoCnae`, read from `destServico`, so the intent is clearly to copy from the dest side. Each right-hand side should read from `destValores` or `destServico`, keeping the pairing of value and Specified flag. The block is a straight field-by-field copy. I won't restructure it into reflection or a helper, because the explicit assignments keep the mapping readable and match the rest of the method.

Edge cases: an empty string for Uf is not null, so it still goes to `SelecionaUF`. What that does with an unknown code is its own existing behavior, and I leave it alone. For the values, a dest value with Specified false now carries false across as well, which is correct. Before, the flag was simply left as it was.

I should check whether the reverse direction, which builds the outgoing Valores, has similar self-assignments. I also want to confirm that nothing downstream depends on these fields having been zero.

Tests: one test takes the standard batch fixture, nulls the Uf of the second RPS's tomador, and asserts that sending still yields protocol "1". That pins down the no-throw path. For the values, the existing note-reading test gets extra assertions on fields that were being dropped. They check that ValorPis is 6.50, that ValorIssSpecified is true, that ValorIss is 50.00 and that Aliquota is 5.00, beyond the ValorServicos check already there. Checking a Specified flag matters because the bug also lost those flags, not just the numbers.